The WCF converter extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces (CustomMenus, Device, SsoTokensDto, Cell, Document and the rest) refer to core model types through the short, relative name Core.Model. That name depends on which Core C# finds first from inside the WCFInterfaces namespace. It is fragile, and it can bind to the wrong namespace or fail to compile if another Core becomes reachable nearer in scope. Every converter should name the business center core model unambiguously, and conversion behaviour should stay exactly the same. These converters sit on every WCF boundary call.

Each converter class lives in Alrinor.Spider.BusinessCenter.WCFInterfaces and writes core types as Core.Model.CustomMenus, Core.Model.MultipleResult<Core.Model.CustomMenus>, and so on. C# resolves that leading Core by walking outward from the current namespace. Today that walk probably reaches Alrinor.Spider.BusinessCenter.Core. But any namespace or type called Core that sits nearer in the walk would take precedence, for example one under WCFInterfaces. If that happens, every signature and every object initializer silently points elsewhere or stops compiling. The conversion logic itself is fine. The problem is only how the core types are named.

There are other ways to fix this. A using directive for the core model namespace is out, because the WCF and core types share simple names (CustomMenus, Device, Cell, Document, SsoTokensDto), so a plain using would make every bare name ambiguous. A using alias or global:: with the full path would also work. Even so, I prefer to prefix each reference with BusinessCenter, giving BusinessCenter.Core.Model. It anchors the lookup at the BusinessCenter namespace, which the file's own namespace already sits under. It changes nothing else, and it reads almost like the current code. It is also a purely mechanical edit that I can apply the same way in every converter file. That matters because the same pattern appears in CustomMenus, Device, SsoTokensDto, Cell, Document and probably more converter files in this namespace. All of them need it, or the first one left behind stays fragile.

Behaviour must not move. In the CustomMenus converters, a null input still gives null. The list overloads still map element by element with Select, so null elements survive as null. TotalCount is still copied rather than recomputed. The MultipleResult overload still guards only a null result before turning the entries into an array. Only the type names in signatures and constructors change. The ToWcfModel/ToCoreModel method names and parameter shapes stay as they are, so callers should not notice. It still needs a look whether any caller spells Core.Model the same relative way and needs the same treatment.

A successful build of the whole project is the main check. Beyond that, tests should pin down the unchanged contract of the converters. A round trip of CustomMenus should keep CustomMenuList and TotalCount. Null in should give null out for both single and list overloads, and a null element inside a list should map to null. A MultipleResult should keep entry order and copy TotalCount as given.